Certificate lookup from the directory is unreliable. When a user entry holds more than one certificate in "userCertificate;binary", the lookup does not return all of them and can fail outright. The search filter text also seems to be altered beyond stripping whitespace around commas. The directory connection should use SSL instead of no authentication options. All of a user's stored certificates should come back.

The loader builds _DirRoot with AuthenticationTypes.None and reads each search result's "userCertificate;binary" through Properties[...].Value. That property is multi-valued. With one value, Value is the byte array. With several, it is probably an object array, so "v as byte[]" yields null and the X509Certificate2 constructor throws. Either way, extra certificates on an entry are never added to lstTS. I'll iterate the property collection itself and keep the existing null/empty guard per value, so every stored certificate is parsed. For the binding I'm switching the authentication type to SecureSocketsLayer, as asked. Whether the configured _DomainIP path and the directory server accept that still needs a look.

For the filter, the code currently runs strFilter through SpaceTrim before splitting on commas. I suspect SpaceTrim touches more than the edges of each item, perhaps spaces inside values, but I should check what it does. The intent is only to drop whitespace around each comma-separated item, so I'll split, trim each part and rejoin with commas. The split that follows then sees the same items. A null strFilter will now fail on Split inside the try block, so I need to confirm how the surrounding catch reports that. Tests should cover an entry with two certificates returning both, an entry with one returning it, and a filter like "a b , c" keeping the inner space while losing the outer ones.